The maximize and restore glyphs in the custom title bar are built from UniformGrid panels. They look crude and do not match the other caption buttons. The glyphs should be drawn as proper vector shapes, so the title bar looks clean and consistent at any scaling.

The title bar parts are held in TitelleisteTeile. Today the maximize and restore symbols, ZeichenMaximieren and ZeichenWiederherstellen, are typed as UniformGrid. That means each glyph is assembled from panel cells instead of being drawn. Panels like that snap to the layout and scale unevenly. A Path gives a single geometry with a stroke that can be sized and aligned like a font glyph. I change both properties to System.Windows.Shapes.Path. I do not restyle the grid, because that would keep the layout-driven look.

Whatever fills this class has to change as well. That is probably the code that builds the title bar and toggles which glyph is visible on a window state change, and it must now create Path objects with the right data and stroke brush. Any code that sets Children or Rows/Columns on these properties will no longer compile and needs a look. A test should check that exactly one glyph is visible for Normal and one for Maximized, and that the toggle is correct.